In the Facebook reward item, the "get reward" button's color and its collider state are each worked out from their own inverted condition. They agree today, but they can drift apart if one is edited and the other isn't. Define the claimable state once and drive both from it, with no change in behavior.

Right now spr_GetReward.color turns black when isgot || !taskData.IsFinished() holds and white otherwise. bc_GetReward.enabled is set from !isgot && taskData.IsFinished(). By De Morgan these two conditions are exact complements, so the button is white and clickable only when the gift bag is unclaimed and the task is finished. The trouble is upkeep. Anyone adding a new condition, such as an expiry, has to update both expressions and keep them mirrored by hand. The comment above describes one rule in plain words, not two separate ones.

I'll compute a single local bool, claimable = !isgot && IsFinished(), and use it for both the ternary and the collider. That keeps the behavior the same, except that IsFinished() is now checked at most once per refresh instead of up to twice. I considered a helper method, but it's overkill for a local rule. The lbl_GetReward text branch still keys only on isgot, so it stays as it is. A test should cover the three states: unfinished, finished and unclaimed, and claimed. It should check that the color and the collider agree in each one.